An AssignmentInfo built from a mode and a register info comes out with an empty property list. Its mode, serial number and net client never appear in the list, even though the object holds them. Consumers that enumerate the properties see nothing. An AssignmentInfo built this way should list those values like any other.

The two-argument AssignmentInfo constructor sets Mode and the register-derived values through their setters so change notification fires. It does not run the parameterless constructor, which probably builds the property list and attaches the handler that copies values into it. Its own comment admits this: no handler is attached yet and the list is empty, so the list stays unfilled. The fix is to chain to the parameterless constructor with `: this()`. The list and its wiring then exist before the setters run, and the existing assignments fill it with no further work. I prefer this to copying values into the list by hand, because that would duplicate whatever the parameterless constructor sets up and could drift from it. The comment needs rewriting to match. The null check on registerInfo stays as it is.

The test goes through AssignmentInfo.Create with PfmAssignmentMode.Online and the fixture's RegisterInfo. It looks up the entries named Mode, SerialNumber and NetClient in the enumerated list and expects the mode as an int, "4711" and "10.0.0.5". I should confirm that Create ends up in this constructor.